Source files across the configuration-pack manager code carry `using` directives for namespaces they no longer reference. This file imports `Cydaria.HolebaseSI.Manager.DataModel` and `Cydaria.HolebaseSI.Model.DataModel` without using either. Tidy these out so the real dependencies are clear and compiler/IDE noise drops.

This file's import block pulls in two DataModel namespaces, one under Manager and one under Model. As far as I can tell nothing in the file resolves a type from either, so they only widen the name lookup and suggest a dependency that isn't there. The rest stays as it is, including the `BooleanExpression` alias, which still points at the ConfigurationPack.Model type and guards against name clashes. I'm leaving the other namespaces in place because they look used, though I still need to confirm each one.

The risk is an extension method or a type that resolves only through one of those namespaces. The build will catch it, so a clean compile of the project is the check that matters. No behaviour changes, so no new test is needed beyond the existing suite still passing. The same cleanup is going through neighbouring files, including a few that switch from `Manager.IOC.ServiceLocator` to `Manager.IOC`.